The payment terminal link misbehaves when things go wrong. If the bank closes its socket before the terminal sends its request, the write fails and the terminal never hears back, so the purchase stalls instead of ending as a failed, hanged transaction. A pinpad write that keeps failing retries forever. The ten-minute transaction guard can still end a transaction that has already finished. A socket that fails to connect is never closed. PinPad_PingAsync and SetDateTimeAsync cannot be awaited, so callers never see their errors. All of these should fail cleanly and visibly.

When the terminal asks to send data to the bank, the handler writes to sslsocket or simplesocket and then always answers with 0x03, 0x00. Nothing guards the write. If the bank has already closed the connection, the write throws, the acknowledgement is never sent, and the terminal waits for a reply that never comes. I will wrap the write in a try/catch and send the same acknowledgement with 0x01 when the write fails. The terminal then learns that the data did not go out and can finish the transaction itself, which should give an ERROR result that is marked as hanged. I could close the link or raise an event from my side, but the terminal owns the transaction state, so telling it is the right place to stop.

The chunked write loop retries any pinpad error except DT_PPAD_EDEVICE_BUSY every 10 ms with no limit, so a dead pad spins forever. I will take a deadline from Environment.TickCount plus 30000 at the start and rethrow once that time passes. The outer catch already swallows busy errors, and an expired deadline will be handled the same way. This keeps the current retry behaviour for short glitches. A retry count would be less clear to me than a time limit.

When the connection to the bank fails, or the acceptance cannot be sent, the code clears both socket references before it calls SocketDisconnect. As a result it never closes the half-open socket. I will call SocketDisconnect first and clear the references afterwards. I still need to check that SocketDisconnect copes with a socket that never connected, because the old comment suggests that was the worry. Closing inside its own handling is better than leaking the handle.

The transaction timer is only stopped elsewhere, so after the terminal reports completion with 0x01 the ten-minute guard can still fire EndTransactionAsync on a transaction that is already done. I will stop it at the start of the completion branch, before the receipt tags are read. TransactionTimer_Tick is async void and nobody awaits it. If EndTransactionAsync throws there, the exception escapes with nowhere to go and can bring the process down, so I will swallow it inside the tick.

PinPad_PingAsync and SetDateTimeAsync are async void, so callers cannot await them or catch their errors. I will make both return Task and update the call sites in the tests to await them. Tests should pin down these cases. A ping after Disconnect should throw (MissingMemberException, the way the tests expect). A bank that closes before the request arrives should leave the purchase as ERROR and hanged. An awaited SetDateTimeAsync should be read back by GetDateTimeAsync within a couple of seconds.